The command that switches a tutor from IMSS scholarship holder to insured (CambiarBecarioIMSSAAseguradoCmd) does not compile, and it holds up the build of the web service proxies and the tests that depend on them. It should build cleanly, with the same behaviour: the same web service proxy and the same update of the insured person's tutor type. Then the project and its database tests can run again.

Today the file imports namespaces that this project probably no longer resolves: IxdeVio.Web.Service.Util, BELDETOR.BusinessManager and BELDETOR.Framework.Extend. Nothing in the command seems to need them, so I drop those imports rather than chase the assemblies they came from. The field that holds the proxy is declared with the bare name Vigencia. With the imports that remain, that name probably resolves to more than one type, or to the wrong one. I fully qualify it as IxdeVio.Web.Service.wsVigencia.Vigencia. I do this instead of adding an alias or removing the wsVigencia import, so the intent is explicit and the lookup stays unambiguous. The same namespace clean-up is happening in the sibling proxies and commands.

The other compile error is in the update step. The result of aseguradoDao.UPDATE_ASEGURADO is stored in an int. Elsewhere, though, that method is assigned to a bool (bRealizada), so it returns bool and the local has to be bool too. I still need to check whether resultUpdate is read later in the method, for example compared to a number of rows. If it is, that check must become a boolean test and keep the same meaning. A test should pin down that the assembly builds, and that after the command runs against the test database, the asegurado with the new NSS has iIdCatTipoTutor set to ASEGURADO.